The HEIF encoding routine and the preview thumbnail code in the image processing class spell out full namespace prefixes such as `WIC.` and `System.Drawing.Drawing2D.`, while the rest of the class uses short type names. This inconsistency makes the code noisy and harder to read. The goal is to drop these redundant qualifiers so the class reads uniformly. Encoding and preview behaviour must stay exactly the same.

The HEIF save path builds a `WIC.WICImagingFactory` and creates an encoder for `WIC.ContainerFormat.Heif`. It initializes the encoder on the caller's stream with `WIC.WICBitmapEncoderCacheOption.WICBitmapEncoderNoCache`, then decodes a BMP copy of `_bitmap` through `WIC.IWICBitmapDecoder` with `WIC.WICDecodeOptions.WICDecodeMetadataCacheOnDemand`. The preview code sets `System.Drawing.Drawing2D.InterpolationMode.HighQualityBicubic`. None of these prefixes add meaning. They only clutter lines that sit beside unqualified types like `Bitmap` and `Graphics`. I want the short names throughout.

This only compiles if the file already imports the namespaces these types live in. I need to confirm the using directives at the top of the file cover the WIC types and `System.Drawing.Drawing2D`. I also need to check for ambiguity. `InterpolationMode`, `ContainerFormat` and `IWICBitmapDecoder` are common names, and another imported namespace could define the same name, which the compiler would reject. If a clash turns up, an alias is better than the full prefix. I'm deliberately leaving `System.Drawing.Imaging.ImageFormat.Bmp` as it is for now, because `ImageFormat` is a name more likely to collide. Shortening it is a separate decision.

No logic changes. The quality range check, the `ImageQuality` property bag value of `quality / 100f`, and the comment about keeping the caller's stream open all stay untouched. A clean build is the main check. Existing tests should still show that HEIF encoding writes non-empty output at a valid quality, and that the preview bitmap comes out at the requested width and height.